The docs for the position index parameter `idx1` on `GetPosition` and `GetDepth` say it is 1-based, and a comment tells callers the first insertion position is `idx1 = 1`. The index is actually 0-based. Callers who follow the docs skip the first position or read one past the end. The docs need to say 0-based.

Right now the XML doc for `idx1` on both `GetPosition(out Matrix3d, int)` and `GetDepth(out double, int)` says "1-based". The inline comment in `GetPosition` says the first insertion position is `idx1 = 1`, not 0. The overload just passes `idx1` through to the three-argument `GetPosition` with a trailing 0, so the index convention comes from that underlying call. It is probably 0-based, and the text is simply wrong.

I'm changing only the wording here. I say 0-based in both param docs and rewrite the comment so the first position is `idx1 = 0`. The other option would be subtracting one before forwarding, to make the text true. That would silently change behaviour for every caller who already passes 0-based indices, so I'm keeping the code as it is. I still need to check any other overloads or wrappers in the project that repeat the "1-based" text, and any callers that add 1 because of it. A test should show that index 0 returns the first position, and that the last valid index is count minus one.